Two Intensity values that compare equal but use different units, such as 1 kW/m² and 1000 W/m², can return different hash codes. That breaks dictionary and HashSet lookups. Equality should also give the same answer whichever side it is called on.

Right now Equals(Intensity) converts the other quantity into this instance's unit with GetValueAs(this.Unit) and compares the result with _value. GetHashCode, though, hashes Info.Name, Value and Unit together. So two intensities in different units that Equals calls equal will almost always get different hash codes, which breaks the Equals/GetHashCode contract. Equality is also lopsided: a.Equals(b) converts b into a's unit, while b.Equals(a) converts a into b's unit. Floating-point rounding can make those two results disagree.

I will put both methods on one common basis. Equals will compare GetValueInBaseUnit() on each side. GetHashCode will hash Info.Name with the base-unit value and leave the unit out. That makes equality symmetric and keeps the hash consistent with it. Adding a tolerance to the hash is not an option, because tolerant equality is not transitive. The comparison stays exact after conversion, as the existing comment says. Values computed through inexact conversions may still differ, which is why the tolerance overload exists. Equals(object) already delegates to Equals(Intensity), so it picks up the fix. Tests should check that 1 kW/m² and 1000 W/m² are equal in both directions, give the same hash code, and work as the same dictionary key. I should also check whether the summary wording needs updating in similar quantity types.